Skipping time ignores the economy's timers. It pays out the money and science made during the skipped span and pulls the world's timers closer. But timers on economic entities, such as the offices' upgrade cooldown, are left where they were. After a skip those cooldowns still wait their full time. Skipping should bring every timer closer by the skipped span, and crediting income should behave the same way as everywhere else in the game.

Today SkipTimeSystem's Execute credits income itself. It adds skip.money to economic.money, raises maxValue with EngNotation.Max, and adds skip.science. It then shifts every game entity that has GameMatcher.Timer, using calculateNewAbsoluteTick. Only the game context is walked, so a Timer on an economic entity is never moved. The offices' production multiplier entity now receives a Timer as its upgrade cooldown, and a skip leaves that cooldown untouched. The fix is a second loop over _contexts.economic.GetEntities(EconomicMatcher.Timer) that applies the same replacement and keeps each timer's type.

For the money, I want to stop repeating the add-and-raise-max sequence inline. The subsidy, double-income, cheat and super ship systems all need the same credit. EconomicService.AddIncome does exactly that, so I inject services.economic and call it. This keeps the maxValue rule in one place. The Execute summary should also say that both the world's and the economy's timers move.

A test should skip N seconds and check several things. A game timer and the multiplier's cooldown timer should both expire SecondsToTicks(N) earlier, with the type unchanged. Money and maxValue should grow correctly, both when the new total exceeds the old maximum and when it does not. Science should grow by skip.science.